On Linux under Mono, Help and License do nothing useful. The desktop opener gets a path like "/home/x/app\help.chm", which names no file. Both menu items should open the real help and licence files that sit next to the program, so users can read them.

On Unix, OpenWithDesktop passes its target straight to xdg-open inside quotes. The callers probably build the help and licence paths in Windows style with a "\" before the file name. On Linux that backslash is just part of the file name, so the opener looks for a file that does not exist. The current test even asserts that broken form, Environment.CurrentDirectory & "\help.chm", so it can pass while the feature fails. I could fix each caller with Path.Combine, but OpenWithDesktop is the single place that hands paths to the Unix desktop. Turning "\" into "/" there, only on the Unix branch, covers every caller. Escaped addresses contain no backslash, so web links go through unchanged, and Windows still gets the target untouched through Process.Start.

The test should pin down that the logged arguments are proper paths, Path.Combine(H.Folder, "help.chm") and the same for COPYING.txt. It should also check that each logged path names a file that really exists. To do that, the test first creates empty help.chm and COPYING.txt in the harness folder. That existence check is what the old assertion lacked. The About dialog check stays as it is.